Minute-cycle price data in the EasyChart model does not load correctly. The minute timestamp format uses "sssss" where the milliseconds belong, so 17-character minute timestamps fail to parse. Also, when any row fails to parse, the exception is only printed, and the provider is still built from full-length arrays whose unfilled tail holds zeros. That tail shows up as bogus bars. Minute data should parse, and a parse failure should leave only the rows read before it, with no zero-filled entries.

The loader allocates seven arrays of length len up front: Close, Open, High, Low, Volume, ADate and Amount. It fills them row by row inside one try. When DataCycle.CycleBase is MINUTE, it parses the first field with "yyyyMMddHHmmsssss", a 17-character pattern that repeats the seconds specifier where three millisecond digits belong. A timestamp with real milliseconds cannot parse against it, so minute rows throw. The catch only writes ex.Message, and the code then builds a CommonDataProvider over arrays whose unfilled slots are still default zeros: a zero date, zero prices, nothing marking the row as missing.

I'll change the pattern to "yyyyMMddHHmmssfff". It keeps the 17-character length the comment describes and reads the last three digits as milliseconds. To keep garbage out on a bad row, I'll count rows that finish, incrementing the counter only after the last assignment. In the catch I'll truncate all seven arrays to that count. I'm choosing this over skipping bad rows and continuing, because it keeps the existing stop-on-first-error flow and needs no compacting. Whatever builds from these arrays probably expects them to be equal length, so resizing all of them together matters.

Edge cases: if the first row fails, the count is zero and the provider receives empty arrays. That path still needs a check for how it handles no data. When nothing throws the arrays are untouched. Tests should cover a valid 17-digit minute timestamp parsing to the right date and milliseconds, and input with a malformed row after two good ones giving arrays of length two.